The object storage file list control still uses default designer names. The read-only notice text box inside ChargeAuthPanel is `textBox1`, the label above the file grid is `label1`, and the refresh button's click handler is `button1_Click` even though the button is `btnRefresh`. Anyone reading the code-behind cannot tell which control is meant without opening the designer. I want these controls and the handler named after their purpose, in line with the other tool controls being cleaned up the same way. The layout, text and behaviour of the form must stay exactly as they are now.

Right now the designer creates `textBox1`, a multiline, read-only, initially hidden text box in 굴림 11pt that fills most of `ChargeAuthPanel` next to `btnOk`. It also creates `label1`, an auto-sized label at (6, 37) with placeholder text "123", which sits above `dgvObjectStorageFileList`. `btnRefresh` ("리스트 갱신") has its Click event wired to `button1_Click`. All three names are leftovers from dropping controls onto the form, and nothing about them says what they hold or do.

The root problem is only naming. Other tool controls have the same leftovers: a backup control's `label1` shows backup availability, and a settings control wires KeyPress handlers named after text boxes other than the ones they are attached to. This control is one piece of that wider pass. I'm choosing names that describe each control's role. `txtChargeNotice` is the notice text inside the charge panel. `lblFileListTitle` is the heading over the file grid. `btnRefresh_Click` matches the button it handles.

I could leave the fields alone and add comments, or rename only the fields and keep `button1_Click` as the handler. Neither is good enough. Comments drift, and a handler called `button1_Click` on a form with no `button1` is exactly the confusion this work is meant to remove. A rename through the IDE's refactoring keeps the field declaration, the `Controls.Add` calls, the property block and the `Name` string in step. Hand-editing one spot and missing another would cause a compile error or a mismatched `Name`.

Everything apart from identifiers has to stay byte-for-byte the same. That covers anchors, the font, location, size, `Multiline`, `ReadOnly`, `Visible = false`, `TabIndex`, the "123" text and `TextAlign`. The order in which controls are added to `ChargeAuthPanel` and `groupBox1` also stays the same, so z-order and tab order don't move. I'm not touching the "123" placeholder. It is probably overwritten at runtime, and changing visible text is outside this task.

Other places have to change at the same time. The code-behind's `button1_Click` method must become `btnRefresh_Click` with the same `(object, EventArgs)` signature, or the designer wiring won't compile. Every code-behind reference to `textBox1` or `label1` on this control, such as setting the notice text, toggling its visibility, or writing the file list title, needs to use the new names. I also still need to search for string lookups like `Controls.Find("textBox1", …)` or `Controls["label1"]`, because they would break silently when the `Name` property changes. If there is a `.resx` for this control with entries keyed by the old names, those need updating too. I'm not sure one exists.

For verification, the project has to build, which shows that every reference and the renamed handler line up. A quick smoke test of the control should confirm three things. Clicking `btnRefresh` still reloads the object storage list. The file list title label still shows its runtime text. The charge notice box still appears and hides under the same conditions as before. It would also be worth a small check that each control's `Name` equals its field name, so that any code looking controls up by name stays correct.